Refreshing a sensor's live data does not work. Each read fails as soon as it is made. With fast trend on, the temperature readings are also sent to fast-trend reset methods that do not apply to them. Every value in the live-data list should be read in order. In fast-trend mode, the temperatures should be read normally rather than reset.

UpdateSensorLiveData looks up each command name in CommandList. It resolves the method with GetMethod(Command, Type.EmptyTypes), which only finds the parameterless overload. It then calls Invoke with a one-element array holding ModeRequired. That argument count does not match the method, so reflection throws on every read. I want to invoke with null so the call matches the overload we resolved. ModeRequired stays in the signature for callers but is no longer passed on, and the summary comment has to say so. I'd rather not switch to looking up a one-argument overload, because I'm not sure each read and ResetFastTrend method has one.

The fast-trend guard is also wrong. It joins inequalities with ||, so it is always true. It also compares against "ElectronicsTemp"-style names, while the command strings start with "Read", as the Substring(4) comment requires. I'll compare against ReadElectronicsTemperature, ReadResonatorTemperature and ReadMaterialTemperature, joined with &&. I still need to check that the path for excluded commands actually ends up on the plain read. A test should run a live update with FastTrend off and on, with a temperature entry in DataValues. It should confirm no exception is thrown, that temperatures use their plain read, and that other values use their ResetFastTrend counterpart.